The rooms boot path builds its own loading curtain: a full-screen fade with loading text, cinematic black bars and a skip hint. LogosScene already builds the same curtain with its own layout. Two copies of one UI object can drift apart, so a room started directly may show a curtain that differs from the one the logos scene shows. There should be one shared definition used by both.

Rooms has a private Curtain() that creates a "LoadingCurtains" object with a LoadingCurtainsManager and a Canvas. It wires up TopBar and BottomBar under an inactive CinematicBlackBars object, a transparent Fade image, a hidden LoadingText, a SkipCinematicHint, and timing defaults of 1f for in/out and 0.5f for minimum black time. LogosScene has its own private Curtain() doing the same job. That one places the object through BootUi.Go with a 0,0,1280,720 rect, which the Rooms copy lacks. Keeping both means any fix to one misses the other.

I'll make LogosScene.Curtain public, delete the Rooms copy, and call LogosScene.Curtain() next to the LogosScene.RewiredInput() call that's already there. I'm choosing the LogosScene version because it's the one with explicit screen layout. Extracting a third helper would be the other option, but it adds a copy instead of removing one.

I still need to check that the LogosScene version sets the same fields and timing defaults the Rooms copy set, especially m_minimumBlackTime. If it doesn't, rooms started directly would fade differently. Rooms discarded the return value, so nothing else depends on it. A test should start directly in a room and check there is one LoadingCurtainsManager, with its bars, fade, loading text and skip hint assigned.